The flexi-field select query never returns any rows, even when the owner has live, undeleted records. It is supposed to list every undeleted record for the owner's current attribute. Right now callers see an empty result and think no data exists.

When `_selectQuery` is empty, the getter builds it on read. The query selects from `TableName`, adds the custom join from `AppSettings`, and filters on `ColumnNames.OwnerTablesOwner` matching the attribute id of `OwnerMasterFile.Attribute`. It also filters on `ColumnNames.DeleteReference = NULL`. In SQL, a comparison with NULL using `=` gives UNKNOWN, not true, under standard null semantics. So that predicate never matches, and the whole WHERE clause filters out every row, including the undeleted ones it is meant to keep. The fix is to write the test as `IS NULL`. That is the portable way to ask for "not deleted" and does not depend on any session option like ANSI_NULLS. Changing how deletion is marked would be far more invasive.

The caching and rebuild-on-empty behaviour stays the same. I should probably search for other queries that compare `DeleteReference` with `= NULL` and fix them the same way. A test should pin down two things: the generated string ends with the `IS NULL` condition, and against a real table it returns undeleted rows while still excluding rows that have a delete reference.